Two names in the message-handling code are misleading. In `XmlToObj` the memory stream is called `sb`, as though it were a StringBuilder. In `processMessage` the raw XML is passed as `check`, which suggests a validation value. Please rename both so the code reads correctly, with no change in behaviour.

`XmlToObj` copies the byte array into a `MemoryStream`, rewinds it, deserializes a `TFCMSG`, closes the stream and returns the object. The local is named `sb`, which reads like a StringBuilder, so I'll call it `ms`. I'm deliberately not restructuring it with a `using` block or the byte-array constructor. That would be a reasonable cleanup, but it changes more than a rename, and I want this to stay clearly behaviour-neutral. In `processMessage` the second argument only ever lands in `st.LastXML`, so `xml` describes it. The name `check` implies some check that never happens.

Both renames are local. A parameter rename only breaks callers that pass it by name, as `check:`. I still need to search the project for any named-argument call, which I'd expect to be unlikely. There's no new logic to test. Existing round-trip deserialization and the station's `LastMessage`/`LastXML` updates should pass unchanged.